The scene lifecycle in the base scene manager has grown more states and indirection than the game uses. A scene passes through an extra init status. Ending a scene waits on a readiness hook before cleanup. The base class handles the map button itself. The lock mask is told its owner scene, and the first scene can be set in the inspector. I want the lifecycle to be plain again. A scene goes from None to ScenePlay and leaves the moment it ends. Map navigation is reached through the lock mask path. The game always opens on the Cover scene. Fewer moving parts make scene flow easier to follow and test.

Today RunScene sets mSceneStatus to SceneInit before calling Init, and later moves it to ScenePlay. When a scene ends, the status becomes SceneEnd and an ExitScene coroutine starts. That coroutine yields every frame until IsSceneReadyForExit is true, then cleans content and calls SceneExited on the main controller. The base ProcessButtonClick also consumes Common_Map and enters the Map scene. The lock mask setup gets the GameSceneLockMask component, sets OwenerSceneId on it and subscribes to its finish event.

I want one clear path. The SceneInit value goes from the SceneStatus enum, and the field no longer needs an explicit None initializer because None is 0. While Init runs the status stays None, so the touch gate, which checks for ScenePlay, still stays shut until play starts. Exit runs inline right after SceneEnd is set. That means IsSceneReadyForExit is no longer consulted. I keep the virtual so subclasses still compile, and its summary says nothing waits on it. Any subclass that overrides it expecting a delay needs a look, because its cleanup will now run in the same frame. The lock mask only needs its finish event wired, so I drop the owner id assignment. The field on GameSceneLockMask probably becomes unused and should be checked.

Map handling moves off the generic button path. The base ProcessButtonClick returns false, and its summary says true means the click was used up. Reaching the map is then the job of OnSceneLockMaskProcessFinished, which leaves the scene on Common_Map. Scenes that showed a map button without a lock mask and relied on the base class need to be found and handled in the subclass. I also drop the null guard in CleanUIRootTextures. That is only sound if every caller runs after mUiRootTrans is assigned, which still needs confirming.

In GameMainController the public firstSceneId field goes, and Start always enters GameSceneId.Cover. Any scene asset with a different value serialized there loses it, which is acceptable since Cover is the only real entry. I also simplify the sprite lookup to a single GetComponentInChildren call with inactive objects included. That covers the component on the object itself as well as on inactive children.

For tests I want the dance flow to pin pause behaviour after Escape has resumed play. Pausing the application leaves timeScale at 1. Returning from the background sets it to 0, because a pause state appears. Clicking Dance_Continue then resumes play. A test should also show a scene reaching SceneExited immediately after it ends.